Several shared contract enums still carry alias members that exist only to match names the instrument controller (031) uses, for example `Success`, `Processing`, `GeneralFailure`, `DownloadingOk` and `Global`. Because these aliases share values with the canonical members, code can spell the same state in two ways, `ToString()` output in logs is ambiguous, and readers cannot tell which states are really distinct. We want the aliases dropped from the contracts and the instrument server code written against the canonical names only, with no change in behaviour.

This code uses the alias spellings throughout. The enhanced-security check passes `TransportSecurityCertificateVersion.Prior_10_0`, both when it throws `IllegalDownloadTransportSecurityException` and when it asks `SupportsEnhancedSecurityVersion`. The scheduler folder is reloaded with `ItemReloadOptions.RecursiveIfFolder`. The switch that turns an `OperationStatus` into an `InstrumentsItemSubStatus` is written entirely in the controller's vocabulary: Success, PreparingXVault, Processing, Aborted and GeneralFailure on both sides. Once the aliases leave the contracts, none of this compiles. The scheduler contract is losing names such as `Success = Done`, `Processing = Pending`, `PreparingXVault = Pending` and `Aborted = Failed`, and the replication contract is losing `Success`, `Processing` and `GeneralFailure`.

The mapping switch needs the most care. In the replication `OperationStatus`, `PreparingXVault` and `Aborted` stay as distinct members (5 and 6). In `InstrumentsItemSubStatus`, by contrast, they were only aliases of `Pending` and `Failed`. So the faithful rewrite is: Done goes to Done, PreparingXVault and Pending both go to Pending, Aborted and Failed both go to Failed. I want to keep separate case labels for PreparingXVault and Aborted and not fold them into `default`. The default still throws `InvalidEnumArgumentException` for anything unmapped, such as `UnknownOperation`. That stays as it is, and it is where a silent behaviour change would slip in.

For the other enums I only swap in the canonical name that the alias pointed at: `V1` for the certificate version and `Recursive` for the reload option. The old names should be aliases of those same underlying values, so behaviour does not change. I still need to confirm in those enum definitions that the values really match, and that `RecursiveIfFolder` did not have any folder-only meaning beyond `Recursive`. Other files need the same treatment. In the download command, `DownloadingOk`, `DownloadingFailed` and `UndefinedOk` become `Done`, `Failed` and `UnknownEnumValue`, and `DownloadMode.Global` becomes `Url`. The queue, cache and audit-trail code also moves to canonical names. The compiler will point out any usage I miss.

A test should cover every `OperationStatus` value in the mapping. It should check that PreparingXVault maps to Pending, that Aborted maps to Failed, and that an unmapped value still throws. A second check should confirm that the enhanced-security path still rejects a remote host that lacks support, with the same exception and message.